Several shared accessors on Module1 have names that say nothing about what they return: vbv() hands back the tool belt, wbq() the trip planner, nrq() the active data and xdu() the activity-profile status. Reading or reviewing any caller, whether the main form's edit and file-new handlers, the feature-type tracking class or the map UI tests, means recalling what each cryptic name stands for. That slows work and invites mistakes. I want each of these accessors to carry a name that states what it gives back, with every caller, tests included, updated. Behaviour must not change.

Today every part of the program that needs the tool belt calls Module1.vbv(). The main form uses it in HandleFileNewWaypointClicked and HandleFileNewRouteClicked to force-select a creation tool, and during setup to subscribe ToolSelected and register the 2D map view through AddToolTarget. The class that tracks action and feature types subscribes ToolChanged and reads and writes SelectedType through it. The UI tests use it to check which tool a menu click selected. The trip planner is reached through wbq() in the edit Cut, Copy, Paste, Delete, Rename and Advanced handlers. nrq() supplies the active data whose ActiveDataChanged event is subscribed, and xdu() feeds GetCurrentActivityProfileId when deciding whether to show the startup task dialog. Neighbouring accessors such as GetSelection, GetDisplayGroupManager, GetUserDataEditor and GetDataStore already follow a Get-plus-noun pattern, so these four are the odd ones out.

The problem is readability, not behaviour. A line like Module1.vbv().SelectedType = type says nothing unless you already know what vbv means. I am renaming them to GetToolBelt, GetTripPlanner, GetActiveData and GetActivityProfileStatus, matching the existing convention so a caller reads like its neighbours. Each accessor keeps its return type and still hands back the same object, so only the name changes. I thought about keeping the old names as thin forwarders so callers could move later. I am not doing that: two names for one object is the confusion I want to remove, and a half-finished rename tends to stay half-finished. I will drop the old names and move every caller in one pass. The compiler then flags any call I miss.

In this test file only the tool-belt accessor appears. The asserts after clicking mFileNewRouteMenuItem, mMovePointMenuItem, mPanToolMenuItem, mInsertToolMenuItem and mDivideToolMenuItem all read SelectedType through it. So does the check that the insert-point map menu leaves the hand tool selected. Two spots reach private state by reflection. MapContextMenu reads the mMapContextMenu field of ToolBelt_t from the belt instance. The track-begin test clears mCanInsert on the FeatureInsertTool_t returned by GetTool(ToolType_t.eTrackCreate). Those reflection strings are field names on ToolBelt_t and FeatureInsertTool_t, not the accessor's name, so they stay as they are. Only the call that fetches the belt instance changes.

One subtlety in the feature-type tracking class: its comment says Dispose removes the same four handlers it subscribes, so the subscriptions must stay paired with UnsubscribeEvents. If I rename the subscription calls, I also need to check that UnsubscribeEvents and Dispose use the new accessors. Because the old names are gone, a missed spot fails to compile rather than quietly unsubscribing from something else. The same holds for any other file that subscribes ToolChanged, ToolSelected or ActiveDataChanged.

Beyond the files I am touching by name, I still need to search the whole solution for each old name, including other test classes and reflection helpers. Some caller might look one up by string, and the compiler would not catch that. The tests reference the app assembly through the bcapp extern alias, so their calls must be written with that alias, as in bcapp::Module1.GetToolBelt().

On testing, nothing new in behaviour needs pinning, since this is a rename. The existing map-tool tests are the guard. They drive menu clicks and mouse input, then assert both the selected tool type and the resulting route and track points. If those pass unchanged, with only the accessor name updated, that shows the renamed accessor still returns the same belt the main form registered its view with. The edit-menu handlers that now go through the trip planner accessor would be worth a quick manual check with an itinerary showing, if no test covers them.